Several methods in PartListBuilder are hard to follow because of their local names. Variables are called num, num2, list2, flag and array. The rotation helper takes parameters a, b and c. There are also pointless copies, such as a nullable copied into another variable only to be compared, and a list aliased under a second name. Anyone checking the grouping, fit or numbering logic has to trace each temporary by hand. I want descriptive names and the redundant copies gone, and every result the builder produces must stay exactly as it is today.

The code works, but it reads badly. Groups are deduplicated by comparing GroupNumbers[i] with GroupNumbers[num]. Rows are matched to groups through int? num and int num2. RotatedExtents(a, b, c) folds an angle and builds four products named num to num4. The fit check stores the parsed Code in num and the extents in array. The next-number search walks list2, which is only another name for list, and tracks the answer in num. GetAnimationGroups uses list2, list3, num3, num4 and num5. The comments already explain the intent, such as the angle reading as degrees, the millimetre-to-metre division and the {1,2,2,4} numbering example. The variable names just don't carry it.

I'll keep this to renaming and removing a few redundant lines, with no restructuring. The code tempts cleanups, such as swapping the try/catch around double.Parse for TryParse, or collapsing the GetValueOrDefault()==x && HasValue pattern into a plain nullable equality. Each of those is probably equivalent, but I'd rather not mix that kind of change into a readability pass. So the parse stays inside its try/catch, and the nullable comparisons keep their exact shape. Only the operands get real names: rowGroup, groupNumber, number, and a used directly.

In RotatedExtents the parameters become length, height and angle. The four projections become lengthRun, lengthRise, heightRun and heightRise, and the result array becomes extents. That lets the summary and the inline comment that says "maps with c - 180" name things the reader can see. Any doc text or comment that mentions a, b, c or num has to change along with the names, or it will point at identifiers that no longer exist. The method is private, so only callers inside this class pass positional arguments. Renaming its parameters affects no call site. ToRadians can use Math.PI in place of the literal 3.1415926535897931, which is the same double value, so the arithmetic doesn't change.

I need to check that each removed line really is redundant. In the group-exists check, num2 was a copy of the int? parameter a. Nullable is a value type, so comparing against a directly gives the same result. In the numbering method, list2 pointed to the same List<int> object as list. Sorting list and then iterating list is therefore what already happens today. In GetAnimationGroups, num4 was just num3 copied, so using groupNumber directly is identical. The bool flags become addedGroup, for the group created only for one item, and listed, for the distinct-group scan. Renaming remaining, groupIndex, extents and angle changes no control flow. The -1 sentinel in the arrange loop keeps its meaning, and the comment about it has to name groupIndex.

I also want to leave the loop shapes alone, including the i-- after RemoveAt in the deduplication and the early return once nextIndex runs past the end. Those are exactly the places where an accidental edit would change behaviour quietly. The numbering method's break-on-first-gap logic stays as it is. Only previous, next and number carry it.

Tests should pin down the behaviour that must survive the rename. RotatedExtents(1000, 200, 30) should give about 966 and 673, and angles of 150, 200 and 300 should fold the way the comments say. The next group number for existing numbers {1,2,2,4} with DefaultNumber 0 should be 3. With no groups it should be DefaultNumber itself. Adjacent duplicates in GroupNumbers should collapse. GetAnimationGroups should return one list per distinct group in ascending order, with a null Group collected under 0 but matched only against rows that have a value. These tests are worth having whether or not they already exist.